The control tests' gamepad simulation is unfaithful. Pressing a button in a test hand-builds key and gamepad events and raises them on whatever element has focus, so tests exercise a made-up input path instead of the one the platform uses on a real console. Tests also cannot easily build item templates from inline markup, cannot check which visual state a control's template is in, and can only report focused text when the focused element is a ContentControl. The test helpers should drive input the real way and support these checks, so control tests reflect actual device behaviour.

Today `Press` takes the element returned by `FocusManager.GetFocusedElement()` and maps Up, Down, Left and Right to the matching `Key`, with every other button mapped to `Key.None`. It raises the key on the focused element unless the key is `None`, then raises a `GamePadButtonEventArgs` if the key went unhandled, and finally pumps. That is my guess at the routing, not the platform's. It does nothing for focus movement or for whatever else the platform does around a press. The `Focused` helper casts to `ContentControl`, so a focused element that is some other UIElement reads as null even though `Texts` could walk it.

The better fix is to send presses through the platform's own entry point, `ConsoleInput.PressButton` in the XboxPlatform namespace, and then pump as before. I won't keep patching the hand-made event sequence. That entry point probably uses the dispatcher for the current thread. So the setup that creates the `Application` and sets `RootVisual` also has to attach `Deployment.Current.Dispatcher` to the test thread before the root is assigned. I should check that attaching twice is harmless, because the setup may run once per test. Widening `Focused` to `UIElement` is simple, since `Texts` appears to take any element.

I'm adding two helpers. `Template` wraps a markup fragment in a DataTemplate element that declares the presentation namespace and loads it with `XamlReader`. The fragment must not declare its own root. `State` takes the control's first visual child as the template root, finds the visual state group with the given name using `Single`, and returns the name of its current state, or null if none is set. It throws if the control has no template applied yet or the group is missing, which is acceptable for tests. Tests should check that a directional press moves focus the way it does on a device, that an item template built from markup renders its text through `Focused`, and that a control's state group reports, for example, a focused state after a press.